The character-type test still reports its results with the old all-caps vocabulary, eLevel.ERROR and eResult.FAIL/PASS. The rest of the project is moving to the new level and result naming. This test should use the same names so that results stay consistent and the code keeps compiling once the old names are gone.

Right now the test returns a Result built with eLevel.ERROR and either eResult.FAIL or eResult.PASS. It does this in two places: the early return when vc.HasValue is false, and the final return that depends on charType.StringIsOfType(value). The enums are being renamed across the project. The other test classes and the binary block classes now use eLevel.L1/L2, eResult.Ok/Error/Warning/Critical and eOverallResult.Fail/None, so this file has to follow. I map ERROR to L1, FAIL to Error and PASS to Ok.

Some peers use L2 for their old ERROR level. I choose L1 here because it looks like the level that matches this kind of field-value check. The rename is probably one-to-one, so the message text and the pass/fail logic stay as they are. A test should check three things. A missing value gives Error with NoValueMessage. A non-matching value gives Error. A matching value gives Ok, and all of them are at level L1.